The licence code doesn't match what the installer and the add-in actually use. They refer to editions by their own names, such as DemoFull, HomeTrial, ProfessionalTrial, BasePerfectFull, ProCorpEdition and DeveloperPerfect. The licence enum only knows the LC_/VL_/AU_/Try_ names, so those callers cannot name their edition at all. The code also still looks for the installed add-in under an eMaterials folder, while the registry location already says torviVia. Every edition name the installer and add-in use should be accepted. Each should lead to the right licence handling, and the add-in should be found in the torviVia folder.

Today EditionType lists only the licence-side editions: the LC_ and VL_ families, the AU_ ones, LC_Free, and the two trial values Try_Professional (0xFF00) and Try_Perfect (0xFF10). The installer and the add-in pass their own edition names, and none of those exist in the enum. There is also a mismatch in paths. GetRegKey decides between CurrentUser and LocalMachine by checking whether Authoring Pro.dll exists under ApplicationData or CommonApplicationData plus \eMaterials\Authoring Pro. RegLocation, however, is already SOFTWARE\torviVia\Authoring Pro. The install folder is probably torviVia as well, so the file check never finds the add-in and the right hive is never chosen.

Many of the foreign names mean an edition that already exists. Every demo install records LC_Free, so FreeEdition and all the Demo* names become aliases of LC_Free. TrialProfessional and ProfessionalDemoEdition equal Try_Professional, and TrialPerfect equals Try_Perfect. PersonalEdition maps to LC_Personal. Professional, ProfessionalEdition and ProfessionalFull map to LC_Professional, and BaseProfessionalFull maps to VL_Professional. I prefer enum aliases over a separate translation table or a string-to-edition method. An alias keeps one underlying value, so Edition and every existing switch treat it exactly like the original with no extra code, and callers can still write the name they know.

Some installer names carry a licence of their own: the Licence.lic group (HomeTrial, ProfessionalTrial, PerfectTrial, PerfectFull) and the vl.loc group (the Base* trials and BasePerfectFull). These get fresh values in a 0x10xx block. The add-in names that no existing edition covers (the ProCorp, ProTeam, Enterprise, Config, Academic, Site, Educational, Perfect and Developer variants) get values in a 0x20xx block. The blocks must not collide with the existing values, including 0xFF00 and 0xFF10. One name, DeveloperPerfect_DeveloperPerfect_Educational, has an unclear form, but I keep it as spelled so callers can use it.

Other code has to follow. In Check_Licence(EditionType), the new Licence.lic editions must join the LC_ cases that call Check_Licence(), and the Base* ones must join the VL_ cases. Otherwise they fall into whatever the default branch does. Switches with several alias labels on one value would fail to compile, so any switch elsewhere that lists both an original and its alias needs a look. InstallFolder in the other file uses the same eMaterials paths and moves to torviVia in step with GetRegKey. The 0x20xx add-in editions are not added to either case group, and I should check what that switch's other branches do with them.

The tests should run under Mono with a temporary registry and ApplicationData, and each one should start with nothing installed. With no install, Edition should be LC_Free. A demo install that records LC_Free with a TryProfessional or TryPerfect value should report the expected edition and remaining days at 10 and 30 days, and LC_Free at 31 days. Check_Licence(DemoFull) should not throw. Check_Licence(ProfessionalTrial) with no licence file should throw the String2 message. A licence file that is missing or unreadable, or a key that is missing, should give String2 or String3 as appropriate.